The page does not compile. Inside `namespace MineVik.MineVik`, the fully qualified references to `MineVik.MobileShared.Views.DropDownButton` do not resolve to the shared views library. The layout-name drop-down button must keep building and binding as before, so the project builds again.

The page builds a `DropDownButton` for the layout name, binds its `TextProperty` to `LayoutName`, and wires a `Clicked` handler. Both the constructor and the `SetBinding` call spell the type as `MineVik.MobileShared.Views.DropDownButton`. Because the code sits in `namespace MineVik.MineVik`, C# name lookup resolves the leading `MineVik` to the nearest enclosing match, which is probably the inner `MineVik.MineVik` namespace. The compiler then looks for `MobileShared` underneath that namespace and fails.

Other pages in this cleanup add `using` aliases for `CheckBox`, `ImageButton` and `Tab`, probably because `Xamarin.Forms` now has types with those names. Here the code already spells out the full name, so an alias is not needed. Prefixing both references with `global::` anchors lookup at the root namespace without touching the usings.

Nothing else in the button changes:
- color, height, font attributes and layout options stay the same;
- the binding path stays `LayoutName`;
- the click handler stays the same.

A successful build is the main check. A test could confirm that the button's text follows `LayoutName` on the binding context.